In the march speedup view, a speedup item the player owns none of still shows up as a row with its prefab defaults. Unowned items should not appear in the list. Rows that are reused and later get an owned item must show again.

Right now `SetData` stores the config and looks up the player's item with `GetProtoItemByCfgId`. If the lookup returns null, the method returns early. The row then keeps its prefab defaults, with no march id or view type set, so the player sees a dead entry. The early return is fine in itself. The problem is that the row stays visible.

I'll deactivate `gameObject` in the null branch before returning. On the normal path I'll activate it explicitly, because rows are probably pooled or reused, and one hidden earlier would otherwise stay hidden. I'm keeping this inside `SetData` rather than filtering the item list in the parent view, since the row already makes the owned-or-not check. The comment needs updating too. Whatever spaces or counts rows in the parent view may need a look, since hidden rows could affect layout. A test should call `SetData` on the same row with an unowned item and then an owned one, and confirm it is inactive after the first call and active after the second.